Decrypting some ciphertexts returns truncated plaintext, because the decrypt routine reads the crypto stream only once and may not get all the bytes. Decryption should return the complete original string for inputs of any length, so callers can trust the result.

Right now the decrypt method wraps the ciphertext in a memoryStream, opens a CryptoStream with the Decryptor in read mode, and calls Read once into plainTextBytes, which is sized to the ciphertext length. It then converts the first decryptedByteCount bytes to UTF-8. Stream.Read only promises to return at least one byte before the end of the stream, not to fill the request. So one call can hand back just part of the plaintext, for example one internal block. The rest is silently dropped and the caller gets a shortened string with no error.

I'll read in a loop, moving the offset forward by each returned count and requesting only the space left, until Read returns 0. The buffer stays ciphertext-sized, which is enough since the plaintext is never longer, and the GetString call stays the same. I'm keeping the fixed buffer rather than copying into a second MemoryStream, because the loop alone fixes the problem. A round-trip test should cover plaintexts longer than one block, plus the empty string, and compare the full text.